When a calendar XML import fails because the file cannot be read, for example a CSV picked by mistake, the calendar list's import adapter is left changed. A later import of a valid file through the same adapter then gives appointments extra group links. A failed read should leave the adapter as it was, so that retrying with the right file gives each item exactly one link, to its default group.

Today, for appointments (when ImportContact is false), the importer attaches _dataAdapterCalendar_RowUpdated to _da.RowUpdated before it calls dtst.ReadXml. If ReadXml throws on a file that is not XML, the handler stays attached to the caller's adapter. CalendarModule hands out the same ImportAdapter for each import, so the next successful import runs with the handler attached twice. Probably each inserted row then gets its AppointmentGroup relation written twice. I can fix this by attaching the handler only after ReadXml returns. I could instead wrap the read in try/finally and detach the handler on failure, but moving the hook is smaller and adds no cleanup path of its own. Whether the handler is ever detached after a successful import is a separate question, and it still needs a look. The conn assignment can stay where it is, before the read.

The existing test, CalendarItemsImportedFromXmlThroughTheCalendarList, should first import a small CSV-like file through calendar.ImportAdapter and assert that it throws. It should then import the real XML and keep checking that each item gets ID2 = ID and a single link to the default group of its kind. The test must also delete the extra file in its finally block.